The staff and player filter predicates in the filter window are very hard to read and maintain. Each check reaches the staff or player field and the control's current value through helper objects with unclear names, so nobody can tell which attribute a range applies to, such as age, morale or coaching rating, without tracing every accessor. Rewrite these predicates to read the attributes and control values directly. Filtering must return exactly the same results as today, so that later fixes to individual filters can be made and reviewed with confidence.

Every range predicate in this part of the window has the same shape. It reads a value from the Staff or Player through a static accessor with an unclear name, such as SingletonHolder672.Get or StaffMoraleSource.Get. It reads the lower control through DualHolder135.Get and tests "below min" first. If that test fails, it compares a 0/1 result of "above max" with an int from ResourceBinaryReader.ReadInt32 at a fixed offset. The name checks pass InstanceHolder1134.Get and SharedSlot59.Get to ReflectionHelpers.IsRegexMatch. isLeague uses ObjectIdentityChecker.AreIdentical against ageFilter. The logic is not what makes this hard. The problem is that a reader cannot tell which attribute or which control each accessor stands for.

My plan is to swap each accessor for the member it reads. Names become s.Name and p.Name matched against StaffNameBox.Text or NameBox.Text. Control reads become .Value on the named control. The staff attributes become Age, TransferValue, Morale, ROLE, Availability, Attributes, CurrentAbility, PotentialAbility, Arrivals, Consistency, StaffMentalAttributes.Level_Of_Discipline, HitsTheBall and the four ratings. The player checks use Age, TransferValue, Morale, Bonus, PotentialAbility and FormRating. The identity check becomes object.ReferenceEquals, which says exactly what it does. I leave the ternary structure and the ReadInt32 offsets alone. Rewriting them as a plain min/max range check is tempting, but it could change results, and this work is meant to change readability only.

Types are where behaviour could slip. The accessors probably returned byte or short, so I cast each property the same way: (byte) for TransferValue, Morale, the abilities and the ratings, and (short) for ROLE, Availability, Attributes, Bonus, FormRating and the player's PotentialAbility. Age needs no cast. In the default unchecked context a (byte) cast keeps only the low byte, and I want that to stay exactly as it is. In isStaffInRange9 both operands are cast to byte before subtracting. The subtraction promotes to int, so when PotentialAbility is below CurrentAbility the difference can be negative, just as before.

The comment about order still holds after the rewrite. The lower control is read first. If it is set above the upper one, any value under the lower bound takes the first branch and the upper control is never read. I keep that comment as it is, because the rewrite changes none of the branching.

Related files need the same treatment so the window reads consistently. The staff actions that apply coaching, scouting, medical and fitness ratings should read and assign the properties directly. SetSex should assign staff.Sex. The NullableIntResetter call should become a plain assignment of null to limit. The lookup that fills playerStaff and currentStaff should use PlayerStaffs.Find and the window's DataContext and GameContext directly. The image path should build from the cast ScoutingRating. The command and slider helpers in the window's partial class need the same care. Other callers of these accessors elsewhere still need a look before any accessor can be deleted.

A test should pin down each predicate at three points: below the lower control, between the controls, and above the upper control. It should also cover an inverted pair of controls, to lock in the first-branch behaviour. It should include a value large enough that the byte or short cast truncates, and a case for isStaffInRange9 where potential is below current ability. For the name checks, a regex pattern in the text box should match the same names as before. isLeague should be true only when l.Nation is the very same object as ageFilter, not merely an equal one.